Background jobs started over the REST connection's websocket do not follow the server's background-job message protocol. The client never answers pings and cannot report job output. It cannot let a halted job be resumed or cancelled. Its result handling is fragile: it needs an exact type-name match, and it can hang or throw on unexpected payloads. Jobs need to run end to end against the server: output and progress reported, halts answered, errors and results delivered like ordinary call results, and the task always finished. Ordinary HTTP calls also need one shared way to send requests and read replies, including streamed bodies and header-carried values.

The websocket receive loop switches on an enum message type with Ping, Log, Progress, Result and Exception cases. Ping is ignored. Log writes the text through the logging helpers. Progress copies Total and Step into the task's working-step fields. Result throws unless the server's ResultType equals the simple name of U. It then sets a result only when the payload is a JsonElement, so any other shape leaves the task open. It uses SetResult, so a second Result message throws into the general catch. Exception faults the task and returns. None of this matches the background-job messages the server actually sends: start, output, progress, halt, error, finish and a request-result message, all identified by string type names.

I will switch on the string type instead. A ping gets a "Pong" reply, sent on its own task so the receive loop keeps reading. Output and progress go to bt.OnOutput and bt.OnProgress, with the full dictionary passed along. Progress is parsed with the invariant culture, and an unparsable value is skipped, not thrown. Halt is the delicate one, because its handler may wait for the user, so it must run off the receive loop. If there is no handler or it answers null, I send a cancel. Any dictionary means resume, and the dictionary goes back as the data. An error message becomes a ServerRESTException. A missing or non-numeric type falls back to Failed and a missing code is 0. After that I close the socket. Finish completes with default(T) and also closes. Start and Pong are ignored. Unknown types are logged instead of written to the console.

Completion always goes through TrySetResult and TrySetException. This lets a finish that follows a result leave the earlier result in place, and a duplicate message no longer throws. For the request-result message I reuse HandleServerResult. A job's result is then judged exactly like an HTTP reply, and the type-name check goes away.

The HTTP side gets one request routine. Properties marked APIQueryValue are appended to the query string, and since UriBuilder.Query carries a leading '?', I strip it before appending. APIHeaderValue properties go into headers through HeaderEncode, with non-strings serialized as JSON. The body depends on the request: an HttpContent is used as-is, an IStreamRequest is streamed chunked as octet-stream, and anything else is sent as JSON. A type marked APIHugePayload is gzip-compressed and sent chunked, and a GET never carries a body. A 400 reply still holds the result in the Result* headers, so only other failures become HttpStatusException. The reply body is read only for Ok and LoginError. If U is Stream, or an IStreamResult whose header properties come from the reply headers, the response must outlive the call. So disposal of the response, request and content in the finally block is skipped in those cases. The sibling file also gains an HttpStatusException constructor that takes just a status and message.

Some other things need care. The base.Token assignment becomes a plain Token assignment. Other files need using aliases, because ServerV2 and Types now share names such as RequestResultType and Notification, and a few call sites need the fully qualified System.Net.Http.HttpMethod. GetValueOrEmpty and the bt members OnOutput, OnProgress and HaltHandler still need a look to confirm they exist with these shapes. Pong and halt replies may be sent from separate tasks, so whether two sends can overlap on the same socket also needs a look.

Tests should check these cases:
- A ping produces a pong.
- A halt with no handler, or a null answer, sends cancel, and a dictionary answer sends resume.
- An error without a type yields Failed with code 0.
- Finish alone yields default, while finish after a result keeps the result, and a second result does not fault anything.
- Multiple query values join with '&'.
- A GET carries no body.
- A 400 is parsed from headers, while a 500 raises HttpStatusException.
- A returned stream is still readable after the call.